The screen tests fill fields by setting control properties directly. A real user focuses a field, types, and moves on, so the field they leave is validated and its value reaches the data binding. Under Mono, values set the direct way can fail to reach the bound record, so saves miss them. The tests need to enter values the way a user does. The database query helper used for assertions also needs to keep working there.

Right now the tests push values into combo boxes and text boxes through `Member` and then click the toolbar. Nothing moves focus, so no control is ever left and validated, and the binding may never receive the value. I want a helper that takes the screen, a control name and an action. It focuses the control, lets the action type into it, then calls `Application.DoEvents()` so the pending focus change and validation run. The previous control is validated when the next one is entered. That leaves the last field still in edit when a toolbar button is pressed, so uiBase's toolbar handler has to write the active control's bindings itself. Where a test needs a field left after a KeyDown, it can simply enter another field again. The ADM03MSTASR test should pin down that a new rate saves with its values and reports "Data Saved".

`Query` wraps its connection in `Using` and adds VarChar parameters without a size. I'll size them at 80, matching the same change in `frmBrowser.LoadPrograms`. Mono's OleDb probably needs an explicit length for variable-length parameters. Arguments longer than 80 characters would be cut, but the tests pass short ids. I'll also drop the `Using` and hand the adapter a closed connection, which `Fill` opens and closes on its own. The explicit disposal probably trips Mono, though that still needs a look.